The keyboard validation handler for the date fields and the configuration button's click handler use names that hide what they do. The two values handed to the key filter and the filter's result are named like a minimum, a maximum and "not figure". This makes the date-field logic easy to misread. It should read clearly, with no change in behaviour.

In the key handler, `mi` and `ma` are set to 5 and 8 for both `cldfecha` and `clhfecha`. They are then passed with the pressed key to `lk.PantX`. The names suggest a min/max range, and the comment about checking ranges and maximums pushes that reading further. But 5 looks like a field-type code and 8 like a character length, which fits an eight-digit date. I'd rather confirm that in `Lkutil.PantX` before fixing the names. I'm renaming them to `tipo` and `longitud`. The boolean result is named `noefigura`, but what it really means is that the key was rejected, because the handler then sets `e.Handled = true` and returns. `teclaRechazada` says exactly that. The values, the switch cases and the control flow all stay the same.

The click handler `Bot_Click` opens the `Configuracion` window centred on screen. I'm renaming it to `botConfiguracion_Click` so it matches the button. That rename only works if the XAML `Click` attribute, or any code that subscribes to `Bot_Click`, is updated too. Otherwise the build fails. I still need to look at the window's markup for this. A manual check is enough: typing into both date fields still rejects the same keys, and the button still opens the configuration window.